The score board text setup has a misleading name. The constant that controls when a row of frame counters and frame totals wraps is called "items per row," but it holds the index of the last slot in a row, not the count: a row actually holds five items. The final score setup also names its text object "frame," though it is not a frame. Anyone adjusting the board layout could easily be off by one. Please rename these so the names match what they hold. Layout, object names and behaviour must stay exactly as they are.

Right now the class keeps a private constant `_scoreItemsPerRow` set to 4. Its doc comment already admits the mismatch: a row holds five items because the row counters run from 0 to 4 before wrapping. The name says "count" and the value is an index. Every use treats it as an index. The frame counter and frame total placement routines check `_frameCounterCurrentRowAmount < _scoreItemsPerRow` (or the `_frameTotalCurrentRowAmount` equivalent) and increment only while the counter is below it. The final-frame switch uses it as a case label, along with `+1` and `+2`, to pick hand-tuned x offsets for the tenth, eleventh and twelfth frame balls. A reader who takes the name literally expects four items per row, or expects `+1` to mean "one past the row size." Neither is right.

The root problem is naming, not logic. The counters already behave correctly with the value 4. So I want to rename the constant rather than change its value or rewrite the comparisons. One alternative is to keep a true count of 5 and compare against `count - 1`. That would spread arithmetic across three comparisons and three case labels, and the switch cases would turn into `count - 1`, `count`, `count + 1`, which reads worse. Naming the constant for what it is, the last slot of a row, keeps every use site unchanged in shape. I'll call it `_lastRowSlot` and reword the doc comment so it says directly that the counters run from 0 to this value and a row therefore holds five items. Then it no longer reads as a correction of the name.

Since these are `case` labels, the name has to stay a compile-time `const`, which it already is. `_lastRowSlot+1` and `_lastRowSlot+2` keep working as constant expressions. The comment inside the first case has a worked example that uses the counter at 4 and the numbers 117.5, 47.5 and 15.9125. That example doesn't mention the constant by name, so it stays accurate as written.

In `CreateTotalScoreAndPosition` the local is called `frame`. That is copied from the frame routines, but this method creates the single large final-score text, named `playerRef + "FinalScore"`. I'll rename that local to `totalScoreText`. The game object name string, the prefab, the empty initial text, the parent and the position offsets all stay the same. That matters because other code probably finds this object by its name rather than by the local variable. The other methods keep their `frame` locals, because there the object really is a per-frame text.

The constant is private, so the rename stays inside this class. I still need to search the file for any other reference I might miss, such as a reset branch in the else paths of the counter increments, so the build stays clean. This fits the wider naming cleanup going on around it, like clearer locals in the alley floor, pin indicator and multiplayer handler code. Those are separate edits, though, and nothing here depends on them.

Nothing observable should change. To confirm that, I'd check that after building a board the frame counter and total texts land at the same positions as before. The sixth item should start a new row, and the final-frame special positions for cases 4, 5 and 6 should be unchanged. The final score object should still be named with the "FinalScore" suffix and sit at the panel position plus `_totalScoreInitalOffset`. Comparing child names and positions under the board before and after is the most direct way to confirm the rename is purely cosmetic.